When a firmware update cannot be started, the base is left in a bad state. If reading the firmware file throws, the device is never pinged again, so it stops being watched. When adding the file path or starting the update fails, the folder prepared for the firmware file stays on disk. Separately, a base that cannot be selected for configuration still looks connected, a Silent Mode value read from the base does not count as general settings data, and the background time/date sync can overwrite the connect status.

I want every firmware start failure to end the same way. Today the path-adding failure and the StartUpdate failure both restart pinging through context.pingTimer, but they leave the folder of fwuFilePath on disk. The catch block that wraps everything into a DeviceDataProviderException with ERROR_FWU_START does nothing about pinging at all. An exception such as an unreadable or missing firmware file therefore leaves the base without pings. In the catch I look the context up again with connectedDevices.TryGetValue, because the local context is not in scope there, and call pingTimer?.Start(). If pinging was never stopped, starting it again is probably harmless, but I should confirm that for this timer type. On the two explicit failure returns I delete Path.GetDirectoryName(fwuFilePath) recursively. That is only right if the folder is a working folder made for this update and never a folder the caller owns, so I need to check that before relying on it.

In the device setup path, a failed config.HsSelectDevice only logs an error and returns. The entry in connectedDevices stays, so later commands can reach a base whose call control was never set up. I remove the entry with TryRemove so the base has no context. I still need to check that nothing further up expects the entry to exist after this early return.

The SetTimeDate work runs in Task.Run but assigns the captured outer statusCode. That lets the background call race with the connect code's own use of the variable, and the warning logs whatever value statusCode holds at that moment. A local timeDateStatus removes both problems while keeping the call fire-and-forget and the failure a warning. In the general settings read, SILENT_MODE_ACTIVATED is the one value under 0x2 that does not set isDataFoundFromGeneralSettings. I make it set the flag like its neighbours, so a base that reports only that value is still treated as having general settings.

The firmware-start exception path should be pinned by a test. StartFirmwareUpdate with a path to a missing .fwu file must fail with ERROR_FWU_START, and the count of "cc PING" lines the base receives must then grow. The same test can check that HsCallBackHandler.GetFwuStatusInfo returns a status before any update has run. That only works because the status read no longer assumes a timer exists. The DeviceID work of the same round, case-insensitive hashing and the key-based JSON round trip, gets its own test.